The program calls a number of methods on the STEPNCLib COM wrapper class that holds SetTechnologyFeed, but the class does not declare them, so the calls do not compile. Among them are ReadCrossSectionData, the per-tool property setters (overall assembly length, angles, flute length, thread data, recommended feed and speed, hand of cut, material, coolant through tool), the machine parameter name and delete calls, the constant chip mode switches, and the feed and speed setters scoped to a tool or a workingstep. The class and its matching interface need these members, with the exact names and signatures the program already uses, so that it builds and can reach the COM server.

The class in namespace STEPNCLib is a COM wrapper. Each method is a virtual extern method tagged with a DispId and MethodImpl(InternalCall), and the runtime forwards each call to the native server. The last member it declares is SetTechnologyFeed, with DispId 73. The program also uses many other methods on this object, such as SetToolTipAngle, SetToolHandOfCut, SetTechnologyFeedInTool and ReadCrossSectionData, and none of them are declared here. Every one of those calls fails at compile time. The fix is to declare them.

I will add them at the end of the class in the same wrapper style: virtual extern, one DispId each, and MethodImpl with InternalCall and MethodCodeType.Runtime. That matches how the other wrapper classes in the project get the same kind of addition. Strings are marshalled as BStr, which is what COM automation expects. The signatures follow the way the program calls them. The numeric tool setters take an int tool id and a double. The setters for hand of cut, material, material standard and thread form type take a string. SetToolCoolantThroughTool takes a bool. The machine parameter calls take a workpiece id. The feed and speed setters for a tool or workingstep take an id, a technology id and a value, and return int. SetTechnolgyConstChipModeIsOn returns int and takes no arguments. Two names, SetTechnolgyConstChipMode… and SetTechologySpeedInWorkingstep, have unusual spellings. I will keep them exactly as the callers write them, because renaming them would break the callers.

I could write a hand-made helper that calls these by name through IDispatch or reflection. I prefer typed declarations. They match the class's existing members, callers keep compile-time checking, and the callers need no changes. The interface that the class sits alongside also needs the same 25 members with the same DispIds. Otherwise code that holds the interface type instead of the class would still not compile, and the two declarations would drift apart. So the interface file changes together with this one. The other wrapper classes that have their own missing members get the same treatment.

DispIds are the part that worries me. I am numbering the new members from 0x200 through 0x218 to keep them in one block away from the low ids. I still need to check that none of those values is already taken elsewhere in this class. I also need to check that they match what the native server actually publishes. If the server resolves by DispId and its numbers differ, a call could land on the wrong method or fail at runtime. That needs a check against the server's type library. For calls made through the interface, the new members go after the existing ones, so the vtable order of the earlier slots stays as it is.

Several return types need care. The methods that return int probably return a status code, and callers may ignore or test it, so it must not become void. The bool parameter for coolant through tool is marshalled by default. That deserves a quick check on whether the server expects a VARIANT_BOOL.

For testing, the first goal is that the program builds with no missing-member errors. Beyond that, a reflection test should confirm that every new class member has a matching interface member with the same name, parameter types, return type and DispId. It should also confirm that no DispId repeats within the class. If a server is available, a smoke test should create a tool, set a few properties such as tip angle and hand of cut, and read them back through the matching getters on the sibling wrapper. That shows the ids route to the intended methods.